The dithering pass narrows every colour value it writes into the Source buffer to a 16-bit short. That can silently truncate larger values and forces casts wherever the buffer is filled or read. The buffer should hold colour values at their natural width.

Each per-pixel write into Source casts to short. There are three such writes: the checkerboard branch, which picks a1 or a2 from the parity of y ^ (x + i), and the two branches that pick a1 or a2 from h < f. The casts exist only because Source's element type is narrower than the type the ternaries produce. I would rather widen the buffer, probably to the type a1 and a2 already have, than keep narrowing at every store. The casts then go away, and values outside the short range survive. Keeping the casts and checking ranges instead would leave the truncation in place.

The choice logic stays exactly as it is. Position (0,0) still takes a2 and (0,1) takes a1, and h < f still selects a1. Changing Source's declaration touches other code. Every place that allocates, fills or reads Source probably needs its type adjusted, and any downstream conversion to MSX pixel or pattern data needs a look.

A test should pin down two things. First, the checkerboard parity and the h < f selection still give the same buffer contents for ordinary small colour indices. Second, a value above the short range comes out unchanged.